In BarManager, two private fields have misleading names. The one holding the form that hosts the manager is called `mdiClientForm`, but it holds whatever form contains the host control, and that form may not be an MDI container. The clipboard watcher field carries an unexplained `pre` prefix. These names make the code harder to read and review. Both fields should be renamed to say what they hold, with no change in behavior.

Today `mdiClientForm` is set from `hostContainerControl?.FindForm()` whenever the host container changes. The manager then subscribes to that form's ControlAdded, ControlRemoved, MdiChildActivate, Move and Resize events. It also registers the form with BarPopupManager and uses it as the owner for the customize dialog and the floating toolbar forms. None of that needs the form to be an MDI parent, so the name suggests a narrower role than the field has. `preClipboardNotification` is created when clipboard notifications are enabled outside design mode, and it is unsubscribed and disposed on disable and in Dispose. The `pre` prefix adds nothing; its meaning is unclear. I am renaming them to `hostForm` and `clipboardNotification`.

This is a pure rename, so every reference has to move together. That covers the field declarations and the dispose block here, and the other partial-class files: ActiveMdiChildForm, the clipboard toggle, the customize-form owner, the floating container owners, GetMdiClient, the host attach and detach code, and the resize handler. Anything that reaches these private fields by name through reflection or serialization also needs a look. Private fields are probably not part of any public contract, but I will search for string references. The public `ActiveMdiChildForm` property keeps its name. The existing tests are enough, plus a check that event subscription and disposal still pair up.